In the logging report list, the inactive time in the last row shows as clock-time text (for example an AM/PM time of day), while every other row shows a duration. The last row should show its inactive time as a duration in the same format as the others, so the column reads consistently.

For the last row, the code moves startDate back by tsInterval and takes the span from there to LoggingEndTime in CustomValues. It parses the active time from the subitem text and subtracts it from that span to get tsInactive. It then adds tsInactive to a default DateTime and writes ToLongTimeString(). That yields a culture-dependent time of day instead of a TimeSpan string. TimeSpan.Parse on the active column suggests the rows are meant to hold TimeSpan text, so the last row is the odd one out. Its inactive cell probably would not parse back as a span, and spans of 24 hours or more would wrap silently.

The fix is to write tsInactive.ToString() directly, drop the DateTime detour and correct the comment. A negative tsInactive would now show with a minus sign rather than making DateTime.Add throw. A test should check that the last row's inactive text round-trips through TimeSpan.Parse and equals the end time minus the interval start minus the active time.